The equipment selection script has collected clutter that makes it harder to read and review. There is a private static dictionary that nothing ever reads. Many conditions and arguments are wrapped in extra, meaningless parentheses, such as the item-number checks in the purchase switch. One call casts a value to string when it already is one. I'd like this script tidied to match the cleanup going on across the other gameplay scripts. Shop behaviour must stay exactly the same: purchases, armor repair visibility, weapon descriptions and the price digit display.

Today the script declares a private static Dictionary<string, int> named at, with a doc comment noting it is never read within this file. Because it is private, no other class can reach it by ordinary code, so nothing outside this script can depend on it. Unity does not serialize static fields either, so it probably carries no scene or prefab data. It only adds noise and invites someone to guess at a purpose it doesn't have. I'll remove the field and its comment together.

The rest of the clutter is syntactic. In the purchase switch, every branch for Claws, Swords, Staves, Twins, Armor and Skins tests SC.currentItem == 1 through 4 inside doubled parentheses. The Skins branch does the same with braces. The armor repair check passes (SC.currentItem-1) to Database.IOwn with a redundant pair around the subtraction. The price splitter calls costParts.Add((currentValue % 10)) and costParts.Add((0)). The weapon description call passes (name as string) to weaponStatsBkgPlane.ShowDescription. None of these parentheses change precedence. In the IOwn call the subtraction is already a single argument. The as string cast is a no-op on a value that is already a string. Stripping them is purely cosmetic.

I'm choosing a plain mechanical tidy over restructuring. The per-item chains of if statements setting gameSettings.claw1, swords2, staves3 and so on suggest a lookup or array indexed by item number. That would be a real refactor, though, touching how Settings exposes its flags, and it could change behaviour if an index falls outside 1 to 4. This pass keeps the logic identical. The same restraint applies to the Skins branch. It resets skin4 and presumably the other skin flags to false before setting the chosen one, and I'll leave that ordering alone. I'll also keep the existing comment about the database indexing from 0 while SC.currentItem starts at 1. The -1 still needs that explanation.

The edge cases are about not accidentally changing meaning. In the condition on SC.currentItemType == "Armor" combined with the IOwn result, the parentheses I drop sit inside the argument list, so the && and == grouping stays the same. In the digit loop, the while (currentValue != 0) split and the fallback that adds 0 when costParts is empty must keep working. That fallback is what makes a zero price still show a digit. Keeping the literal as a bare 0 still adds an int, so the list's element type is unaffected.

This fits the wider cleanup happening alongside it. Other scripts are dropping duplicated assignments, such as the repeated renderer.material and enableEmission lines, and unwrapping redundant parentheses around Destroy arguments and if conditions. Nothing else needs to change because of this file. Removing a private field and some parentheses does not alter its public surface. The fields that are public, like priceDisplayPlanes and priceDisplayNumbers, stay as they are.

For checking, the valuable thing is a before-and-after behavioural comparison rather than a new feature test. For each category and each item number from 1 to 4, buying should set the same gameSettings flag as before. Choosing a skin should leave exactly one skin flag true. Armor repair should appear only for owned armor, using the zero-based index. Non-Credits, non-Armor, non-Skins items should still show their description. The price display should produce the right digits for a multi-digit cost and a single zero for a cost of 0.